Callers that report an assertion through the status message kinds in Jalrono.Net must spell it `Assertion`. Many expect `Assert` to work as well. Both names should be accepted and treated as exactly the same message kind, so existing code keeps working unchanged.

The enum builds each text message kind from `EStatusMsgGrp.Text` OR'd with a small number. `Assertion` uses 4, placed between `Exception` (5) and `Error` (3). I don't want to rename `Assertion`, because that breaks every current caller. A separate new value is also wrong, because code that checks the group bits or compares kinds would then treat the two names as different severities. The cleanest fix is an alias, `Assert = Assertion`, so both names share one underlying value and nothing about grouping or ordering moves.

Duplicate enum values have side effects I need to check. `ToString()` on the value may return either name, so any code that shows or saves the name probably needs a look. A `switch` over the enum cannot list both names as case labels. `Enum.GetValues` will return the value twice, so anything that iterates the members to build lists or maps may need to drop duplicates. A test should confirm that `Assert` equals `Assertion` and that `Enum.Parse` accepts both names.